When the designer inserts a XAML fragment whose root has child elements, such as the markup the AI generation proposes for a page, the children probably end up created twice. The inserted element and its file should match the proposed XAML exactly once.

Today the root element's XAML collapses to a self-closing tag only when it has no child elements and its first node is not text. Any element with children keeps its whole inner XAML. The rest of this method creates the child elements separately: content, property elements and templates. So a root with children gets its children twice, once from the inner XAML and again from that code. I want the root loaded with only what that code does not build, which is plain text content. So it collapses when it has any child elements or when its first node is not text. A TextBlock holding only text keeps its text. An empty element still collapses, and so does a mix of text and elements.

I will probably also check how the content property change is recorded, which may need the content form instead of an attribute, and whether the hierarchy refreshes afterwards. A test should drive an AI generation end to end. It should assert that the inserted element appears once in the live page and once in the saved file.